Dynamic list tables fall out of step with their temporary tables. When a list defines a NUMERO field, the temporary table gets a FLOAT column, but creating or altering the permanent table doesn't recognize the type. Text field sizes above what NVARCHAR allows also come out as a length SQL Server rejects. In ALTER scripts, a column can wrongly take the type of the column before it. Permanent and temporary tables should get the same column types for the same field definitions, so that loading data from the temporary table into the permanent one doesn't fail or silently change values.

FormatFieldSize accepts MAX in any case or an unsigned run of digits, and returns any number as it was parsed. NVARCHAR(n) only takes n up to 4000, so a definition like "5000" produces DDL that SQL Server refuses. The doc comment will point to CreateTableTMP as the reference for treating such sizes as MAX, and I still need to confirm that this is what that method actually does. I will map any length above 4000 to "MAX". A length of exactly 4000 stays 4000, and malformed input such as an empty string, "-1" or "1,000" still throws FormatException. I considered throwing on oversize values instead, but that would break lists that today only fail at the SQL step. Widening to MAX is what the field needs anyway.

The type mapping is the second gap. The temporary-table builder already turns NUMERO into [FLOAT], and its comment says outright that CreateTableDinamic and AlterTableDinamic don't know the type. I will add the same NUMERO branch to both of those methods and update that comment so the three agree. Pulling the mapping into a shared helper would be cleaner, but each method keeps its own chain of ifs. Matching that chain keeps the change small and easy to compare line by line.

In AlterTableDinamic, columntype is probably not cleared between rows. The create path resets it to string.Empty after each column, but the ALTER loop just appends the statement and moves on. A field whose type matches no branch therefore reuses the previous column's type. I will reset columntype after each ALTER line, the same way the create path does. Tests should check that "5000" gives MAX and "4000" gives "4000", and that a NUMERO field comes out as [FLOAT] in both the CREATE and the ALTER output. They should also check that an ALTER row with an unmatched type does not inherit the type of the row before it.